When the client window opens, its external XML API never comes up. Nothing listens on the named pipe, on the TCP port from BramedorBtsTCP.ini, or on the WCF address from BramedorBtsWCF.ini. In C_LabApi start mode, the TCP-API server on the system PortTCP does not start either. Outside tools such as a getdevinfo request get no answer. The API should start with the client, answer from the client's live server and device state, and shut down when the client closes.

The load handler in MainFrame refreshes the view and status bar and then starts the pipe listener thread. No API endpoints are created, so none of the pipe, TCP or WCF managers are ever running. I'll put a single startup step right after RefreshStatusBar, once _dicClient and _sysConfig are filled. There each manager can be handed the live client dictionary and config. The pipe, TCP and WCF managers always start. The ServerManager starts only when _sysConfig.sysSet.StartModee is C_LabApi, and it also needs ProductVersion. Keeping this in its own method keeps the load handler readable. The call sits inside the existing try, so a bad port or address is logged through LogErr and does not crash the form. That also means any later load steps would be skipped, which is worth keeping in mind.

On close, the form-closed handler has to tear these down next to the timer disposal. I'll call Stop on the pipe and TCP managers and Dispose on the server manager, using null-conditionals because the server manager only exists in C_LabApi mode. The WCF manager gets no stop call here. Whether its host needs explicit closing still needs a look. For the test, I'll run a real device server with four channels and write the TCP and WCF ini files with free ports. Then I'll show the form, wait for the channels to appear, and send getdevinfo over TCP. The test should expect getdevinfo_resp, the server IP and a middle count of 4, and it should invoke the close handler afterwards.